The type names in the prop-destruction mod are unreadable. The classes for debris slicing, the per-piece job, the debris behaviour, the break-mode enum, the settings holder, the Harmony patcher and the UI helpers have names like meshbaggg, bitjoobbb or changesomestuffifulike. These names say nothing about what each type does. That makes the code hard to follow, review or extend, and the tests read just as badly. Every type should have a short name that describes its role. Gameplay, configuration and the UI must behave exactly as they do now.

The debris code copies mesh data out of each readable, enabled MeshRenderer into a per-renderer holder. It builds a list of per-piece jobs, either one per non-empty submesh in the by-material mode or through the random seed chopping in chopitupupup. It bakes each job into a GameObject with a rigidbody and a lifetime behaviour, then trims the global queue down to the debris cap. The logic is fine. What hurts is the vocabulary. meshbaggg, bitjoobbb, chunkyeeterrr, bitgoraeas, howtogoboomm and changesomestuffifulike carry no meaning, and the same is true in the other files for makeitgoaeaeaea, justinserthereandhere, aeauiiiiiiiiii, toggleeyeballl, makethemfightwallscuzdumb and manitliveaea.

I am renaming types only. The mesh holder becomes meshdata, the job becomes piecejob, the static spawner becomes debrisspawner, and the debris MonoBehaviour becomes debrispiece. The enum becomes breakmode, and its by-material member becomes bymaterial. The settings class becomes settings. Elsewhere the breakable component becomes breakableprop, the patcher becomes patcher, and the window helpers become windowrow and togglesync. The other two behaviours in the plugin's Awake become blockedunits and propmenu. I could also rename fields and methods such as makeitintopieceasa, chopitupupup, bagg, trizz and bitcapppp, but that would make a much larger and riskier edit. Type names are what readers meet first at every use site. Keeping members as they are means each touched line changes in one obvious way, and the remaining names can be cleaned up in a later pass.

A few things need care. MonoBehaviours are added at runtime with AddComponent on the persistent object and on props. As far as I can tell nothing serialized refers to them by class name, but I should check for any scene or prefab reference. The persistent GameObject is still created with the string name "aeauiiiiiiiiii". That is only a label, so I leave the string as it is. Renaming the settings class should not change the config keys, since bindddd presumably binds them with string keys. I need to confirm that, so that existing user config files keep loading. The bigger risk is the enum. The break-style setting is a string (the tests set hwtobreakk to "Random"). If that string is turned into the enum through Enum.Parse or through member names, renaming bymatbitz to bymaterial would quietly change which text values are accepted. I need to read how the string maps to the enum and keep the user-visible values stable.

Every reference has to move together, or the build breaks. That covers the spawner's signatures and locals, the Mathf.Max cap check and the velocity scale that read the settings, and the AddComponent call for the debris piece. It also covers the toggle code that adds or removes the breakable component, the plugin's Awake, the Harmony logger references and the test helpers. Because the compiler catches any missed type reference, the only quiet failures would come from reflection or string lookups. That is why the enum parsing and any name-based lookups need a look.

The tests need only mechanical updates. The mark helper and every local now use breakableprop, and every config poke goes through settings. Their assertions should not change. The health values of 225 and 150 with the size toggle, the ignore threshold and the damage multiplier, the map-layer immunity, and the random and single-material piece counts should all pass exactly as before. That is the proof that this is a pure rename.

I also want to confirm that setting the break style to "Random" and to the by-material option still picks the same branch after the enum rename. That is the one place where a rename could change behaviour without a compile error.